Importing a supplier file for Windows By Unlimited or Woolf Distributing fails when that file is already open in another program, such as Excel, or is still being written. The import should still be able to read the file in that case, because users often keep the export open while quoting.

Both import routines, the one that adds the "Windows By Unlimited" project header and the one for "Woolf Distributing", open FileName with the two-argument FileStream constructor using FileMode.Open. That overload asks for read-write access and allows only read sharing. If another process holds the file open for writing, the open throws a sharing violation. The request for write access is also needless here, since the code only wraps the stream in a StreamReader and reads lines.

I'll ask for FileAccess.Read and allow FileShare.ReadWrite in both places. Read access alone isn't enough, because the other process's write handle would still be refused. The reading loop stays the same. Other importers in the file probably use the same pattern and still need a look. A test should open the file for writing from a second handle and confirm that each routine still reads every line.